The repeater output screen doesn't compile. It still imports the Site_Installer.Panel namespace, and when the user toggles the output's OR/AND logic it refers to the MimicRR logic values by their old upper-case names. The project needs to build again so the logic setting still saves.

When the user switches between OR and AND, the handler runs an UPDATE on tblRepeaterOutputs to set Logic for the selected channel and RepeaterID. It picks the value from RepeaterType.MimicRR.LOGIC.OR or LOGIC.AND. Those enum members now appear to be spelled Or and And, so this line no longer resolves. The file also has a using for Site_Installer.Panel, which probably no longer exists as a namespace or is no longer needed here. Other files in the build are being fixed the same way: aliases for Database, renamed enum members such as SendPanelDataMode.AlwaysNever and VOLUME.MED, and static usings.

I'll drop the unused using and rename the two enum references to Or and And. I won't add an alias or cast, because the values should stay the same and only the names change. That is worth confirming when I look at the enum definition, since the stored Logic value must not shift. A test should toggle the mode and check that the row's Logic column matches the Or and And values as before.